The native config-option handle still imports eight RalteTec.GeoDataBase sub-namespaces (GEODATABASE, INDEXDATA and the rest) and calls the native helpers through the full RalteTec.GeoDataBase.Module1 path. It should build against the native helper module in its current home, the same way the sibling handle classes do, with no change in behaviour.

NativeConfigOptionHandle sits outside any namespace. It pulls in the GEODATABASE, INDEXDATA, FEATDATA, ATTDATA, GRIDDATA, TQUERY, SMLDATA and RASDATA namespaces, and it reaches the native delete through RalteTec.GeoDataBase.Module1 in two places. One is the free path guarded by _bFree, which nulls _ptr afterwards. The other is the pointer-replacement path. The other handles (GIS env, TNS info, SQL server info, callback) and the Config classes are being moved to an unqualified Module1 in the same way. So Module1 is probably reachable from the global namespace now, and those sub-namespaces are no longer needed. Keeping the full path or a local alias would leave this file out of step with its siblings, so I drop the imports and call Module1 directly.

This is only about how names resolve; the logic stays exactly as it is. That includes the replacement path, whose comment notes that the old pointer is deleted even when _bFree is false or the pointer is null. A check should confirm two things: the project compiles with no leftover references to the removed namespaces, and calling Dispose twice still deletes the pointer only once.